Strengthening war-pet equipment does not open a working window today. This affects the 强化 button on the war-pet window's equipment tab, the 强化/升星 action in a worn war-pet equip's item tips, and the strengthen rows in the tip UI. Each of these asks for a window id that nothing registers or closes, so the player can never spend strengthen points. All of them should open the one equip strengthen window.

Today WarPetEquipSynthesisPanel is 467, and CombatPetEquipStrengthenBase and CombatPetEquipStrengthenUI are 3033 and 3034. Callers reach the strengthen feature through these names: the equip tab's StrengthenBtn, TipsBtnItem's 强化/升星 (which first sets WarPetEquipCurSelectEquipGuid), and TipUILogic's rows. The actual strengthen window is CombatPetEquipStrengthenPanelLogic. It closes itself as CombatPetEquipPanel (602), so the three separate ids never match the real window. I am aliasing all three constants to CombatPetEquipPanel rather than registering three more windows. That keeps one id for open, close and WaitUI, and callers keep working without edits.

The catch is that 602 now has to resolve to a real prefab. So the path table needs a CombatPetEquipPanel entry, and next to it CombatPetEquipDecomposeUI (601) for the tab's 分解 button. Aliased consts become equal values, so I should check that nothing switches on them as separate cases. A test should go through the whole loop. It wears an equip, opens the tab, and presses StrengthenBtn to get 602. There the equip is listed, the cost shows 0/10 and LevelUpBtn is disabled. It then decomposes a spare equip for +10 points and confirms CG_StrengthenLevelUp is sent and the level goes to "+1".